An attribute-transfer buff applies both halves of its change to the caster. Any change whose source or target is another role (for example, draining a stat from the target into the caster) modifies the wrong character. Each side should land on its intended role.

In the loop over the changes, the code scales _changeValueOnTo[i] by the buff power. It then calls Ex.mod twice. When _keepFromVal is false, the first call applies _changeValueOnFrom[i] to change._from. The second always applies _changeValueOnTo[i] to change._to. Both calls pass _caster.rRunData, _caster.rBaseData and _caster as the owner. So whenever the source or destination attribute belongs to someone other than the caster, the caster absorbs both adjustments. The intended party is untouched.

The fix is to pass the proper role to each call. fromRole's run and base data go to the "from" side and toRole's to the "to" side, with the same role passed as the last argument. The variables fromRole and toRole are probably resolved earlier in the method. I still need to check that they are set and non-null on every path, including when one side resolves to the caster itself. That self case should behave exactly as it does today. A test should pin down that a cross-role transfer lowers the source role's stat and raises the target role's stat. It should also confirm that with _keepFromVal true the source role stays unchanged.